The purchase order test suite does not yet cover the item catalogue path end to end. Someone needs to be able to add a supplier's item to the catalogue and be told clearly when the item cost is left blank. The saved item has to carry the supplier and product. Choosing a supplier on the catalogue page should filter the list, and so should choosing a product inside an order's catalogue view. It should be possible to mark the item as a favourite, then pick it from the favourites into the order with a quantity so that the amount is worked out. A regression test should pin all of this down.

The test class already drives the web pages through a session helper. `GetPage` and `PostBack` submit form fields, and helpers like `OptionValue`, `RowControl`, `Message`, `Db`, `CreateOrder`, `Stamp` and `EnsureCompanies` let a test act like a user and then check the database. Earlier tests cover creating orders and line items. Nothing yet goes through the catalogue page, the product filter in the line items view, or the favourites. I plan to write a single job-style test that follows the whole story, because the steps depend on each other. The favourite has to exist before it can be picked, and the picked line depends on the catalogue row's cost.

I start with the mistake a user would make: posting `AddToCatalogue` with an empty `ItemCost`. The test asserts the exact message "Please enter the Item Cost." I then resubmit with a cost of 12 and check the stored row. Catalogue items seem to live in LineItem with a negative `LineItemID`, so I filter on `LineItemID < 0`. I also check that `CompanyName`, `CompanyID` and `Tier1` hold the supplier's name, the supplier id and the product, joined by `concat_ws` so one string comparison covers all three. `Stamp()` makes the item and product names unique, which keeps reruns and other tests from interfering.

For the supplier filter, I select "I12 Ship Co" and assert the item is absent, then switch back to the supplier and assert it is present. Checking both directions matters, because checking only presence would pass even if the filter did nothing.

In the order view, I create an order and move to the line items page through the `Schedule` postback. There I open the catalogue and post `ProductDropDown` with the product name. I assert the item shows and that exactly one `CheckBox1` input is rendered, which shows the product filter actually narrows the grid. Adding the row to favourites should write an Association row from the current agent to that line item. I look up the agent's integer id through Agents by `AgentID`, and I probably need `CInt` on the line id for the parameter to compare correctly. Then I show the favourites, tick the item, enter a quantity of 2 and add it. The resulting order line should have `QuantityRequested` 2 and `Amount` 24, which confirms the cost carries over and the amount is quantity times cost.

Some of this may need production fixes in the catalogue or line items pages, such as the empty-cost message, the filters and the favourites association. I still need to check each of those pages when the test runs. The test itself relies on the I12 companies existing, which is why `EnsureCompanies` is called right after `Login`, before any page is loaded.